Records coming out of the JV-Link client carry only the JVRead return code, the buffer and its size. Consumers cannot tell which data spec or source file a record came from. This matters because the provider now stores records from several specs, such as coverage RCVN or its legacy RCOV fallback. The saved "last file timestamp" is also keyed by fromTime, so the next differential read for the same spec and option may not find it. Records should identify their spec and file, and the timestamp should be stored so the next differential read finds it.

Both the stored read path and the realtime path build a JvReadRecord from readRet, the raw buffer (FromRealtimeBytes for realtime) and size. Nothing on the record says which dataSpec or filename produced it. In the stored read path the filename is already logged but then dropped. In the finally block, after SafeClose, SaveLastFileTimestamp is called with dataSpec, option and fromTime. The comment there admits fromTime may itself be a saved timestamp, so the key drifts between runs, and a lookup by spec and option alone would probably miss it. My plan is to reshape the record to DataSpec, FileName and Raw. Ret and Size add little once a record is delivered, since only successful reads reach onRecord. That lets the writer route by spec and file instead of inferring from content. The timestamp goes through SetLastFileTimestamp(dataSpec, option, timestamp), keyed the same way the next differential read looks it up.

Keeping the save in finally still matters: a cancelled or failed read must persist whatever JVGetLastFileTimestamp returned, and a blank value must stay skipped. Other changes follow from this. JvReadRecord's shape, the state store API, and every consumer that read Buff, Size or Ret need a look. Tests should pin that a record carries the dataSpec passed in (for example RCOV after a -111 fallback) and the filename. They should also check that a timestamp saved during a cancelled read is returned on the next lookup by spec and option, regardless of fromTime.